The goods store's category tree is loaded once, when the store panel wakes. The loader still acts as if it could reload at any time: it builds fresh dictionaries in a separate routine, swaps them in, and the class comment promises the store panel will notice the swap. Nothing reloads the tree, so this extra machinery only makes the load harder to follow. The load should read as the single start-up fill it really is.

Today Awake sets Instance and calls LoadCategory. That routine fetches the goods tree with a blocking WWW and logs and returns on error. Otherwise it fills local typeDic and parentDic from each category's name, id and sublists, assigns them to typeStrDic and parentDict, and fires DataObjEvent with the first category name. The build-and-swap exists only so a later reload could replace the tree in one step, and nothing calls for that. I will fold the body into Awake and write each category straight into typeStrDic and parentDict. I will also drop the comment line about new dictionaries being put in place. A cleaner reload path is not worth building when the tree is only read once, at the store's Start.

This depends on typeStrDic and parentDict already being created where they are declared, because they are no longer assigned here. I need to confirm that. I also need to check whether the store panel, or anything subscribed to DataObjEvent, compares dictionary references to detect a reload. If it does, it has to read the contents instead. On a network error the dictionaries now stay as initialized rather than untouched, and for a single load that comes to the same thing. A test should pin down that after Awake each category name maps to its list and to its categoryId, and that DataObjEvent fires once with the first name only when data is non-empty.